A calendar event with no recurrence never fires. The editor can create a one-off calendar event, but the scheduler only handles daily, weekly and similar patterns, so such an event is silently ignored. It should run once, at its trigger time, on its own date.

The due-time calculation casts the event to EventCalendar and branches on the type of evWrapper: EventDailyCalendar checks IsDueByDayInterval against CalendarTrigger, and the other recurrence types probably follow the same pattern. When the editor saves a one-off event, the EventCalendarWrapper clears evWrapper, so it is null. The first check, evWrapper is EventDailyCalendar, is then false, and the later branches probably miss it too, so no time of day is ever returned. I add an explicit null case before the daily branch. It returns the trigger's hour, minute and second only when CalendarTrigger.Date equals DateTime.Today. That also keeps the event from recurring on other days.

A test should create an EventCalendar with no recurrence, set the trigger a couple of seconds ahead, and check three things: the counter starts at 0, it becomes 1, and it is still 1 after a short wait. The last check makes sure it fires only once. If the trigger would fall on the next day, the test should skip.